The Sanyo projector manager misbehaves in several ways. A disabled manager can fail on commands or Stop. A command split across two reads is lost. Non-ASCII answers are sent cut short. When one projector link fails, the error is swallowed silently and the other links can hang waiting for it. It should stay robust and log the failure.

Right now `_connections` starts as null. When the manager is disabled and never opens links, anything that walks the list probably throws, such as `processCommand` or `Stop`. An empty list avoids that without null checks everywhere. The answer writer turns the text into a char array, encodes that, and then writes `_answerbytes.Length` from the chars. For any multi-byte character the byte count is larger, so the tail gets dropped. Encoding once and writing the byte array's own length fixes it. `_receivedStr` is cleared after the inner block whether or not a complete command was handled. I move the reset inside, after processing, so partial text waits for the next read. The AVR manager gets the same fixes, and the proxy handler gets the partial-text one.

In the per-link thread the catch block is empty. If a link dies, nothing is logged. With `_syncOnBarriers`, the remaining threads also wait forever at `_barrierStart` and `_barrierEnd`. I log the error and call `RemoveParticipant` on both barriers. That is better than timeouts on the barrier waits, because the healthy links keep their lockstep. A test should check that disabled managers ignore commands and stop cleanly, and that a command sent in parts arrives whole.